The wage edit form no longer matches the border styles and input types that the shared UI widgets library offers. Its designer code asks for label and panel borders and text-box input kinds by names that the library probably no longer provides, so the form likely fails to build or to open in the designer. Related wage and stock screens are already moving to the library's current vocabulary. The wage edit form should use that same vocabulary too. Its labels, panels and fields should keep working as before: numbers in the four amount fields and free text in Notes.

The wage edit form's initialisation code sets `BorderType` on its two caption labels, `lblEmployee` and `lblDate`. It sets it on the four work-area panels captioned "Hours Worked", "Basic Salary", "Hourly Rate" and "Amount Paid", and on the "Notes" gradient panel. It uses `SingleLine` for the labels and `RoundedEdge` for the panels. The four numeric text boxes, `txtHoursWorked`, `txtBasicSalary`, `txtHourlyPayment` and `txtAmountPaid`, use `InputType.Amount`. The notes box, `txtNotes`, uses `InputType.SingleLine`. Everything else in these blocks stays as it is: border width 4, the captions, the Verdana and Calibri fonts, the binding properties and the locations.

Across the related screens, these enum names are being brought into line with the widget library. The stock ordering form moves its border types to `Simple` and `Style3D`, its note input to `String` and its grid editors to `Double`. The wage entry control moves its money fields to `Double` and its notes to `General`. The supplier utility screen settles on `Style3D`. So the library's current set of values probably includes `Simple`, `Style3D`, `Double`, `String` and `General`. The names this form uses are probably not among them, and I still need to check the enum definitions to confirm that. If they are gone, the generated code will not compile, and the designer will not load the form.

For borders I use `Simple` for everything on this form, the labels and all the panels. The ordering form's main work-area panel goes to `Simple`, so it is a reasonable plain default. `Style3D` would change the look more than a move from single-line or rounded borders calls for. Rounded corners are lost, but a uniform plain border fits better than guessing which 3D variant is the closest match.

For the numeric fields I use `Double`. Hours worked can be fractional, so a whole-number type would be wrong. The wage entry control already maps its money-like fields, including hours worked, to `Double`. Using the same type here keeps editing consistent between the control and this form. There is a small risk: if the old amount type formatted values as currency, the new one may not. I need to check how the bound `HoursWorked`, `BasicSalary`, `HourlyRate` and `AmountPaid` values show after load.

Notes is less clear-cut. The ordering form uses `String` for its notes box, and the wage entry control uses `General`. I choose `String` because the old name here, `SingleLine`, describes plain text entry, which matches the ordering form's replacement. I should confirm that `String` does not cap or filter characters in a way `General` would not. The form refers to `InputType` without qualifying it, through an existing using directive. That reference does not change, and the new members resolve through the same directive.

Other places probably still use the old names, such as further forms and possibly non-designer code. I need to search the solution for every old border and input-type name so none are left behind. A test or manual check should confirm four things. The project builds. The edit form opens in the designer and at runtime. Decimal values in all four numeric fields are accepted and written back to their bound properties. Free text, including spaces and punctuation, entered in Notes is kept and saved to the `Notes` property.